The protected raise_ServicePublished and raise_ServicePublishFailed methods in BelveDex take a parameter named value0. The name says nothing about what is passed, which makes the event-raising code harder to read and maintain. Give the parameters descriptive names.

Both raise methods follow the same pattern. Each copies the event delegate into a local tmp, checks it for null, and invokes it with its single argument. The argument is called value0 in both. For raise_ServicePublished the argument is a Service, so service is the natural name. For raise_ServicePublishFailed it is a String. Since it is passed when publishing fails, it is probably the service type that could not be published, so serviceType fits. I'm inferring that from context, and the callers of raise_ServicePublishFailed still need a look to confirm that's what they pass.

This is a rename only. The copy-to-local and null check stay as they are, so behaviour does not change. The methods are protected, so only subclasses can call them, and subclasses that call them positionally are unaffected. Named-argument call sites using value0 would break, and I should search for them. No new test is needed beyond confirming that the handlers still receive the same value.